When several magnetic items of different kinds sit in a magnet's field together, an item that hits the magnet can record its stick distance against the wrong focal point. It then fails to snap to its own point, or snaps in the wrong place. Each item that sticks should measure its distance from the focal point that matches its own magValue, whatever other items the magnet handled before it.

Today the Update loop walks magnetizedObjects and writes each one's magValue into the indexer field as it goes. The comment there says it is a field because OnCollisionEnter reuses the last value to measure magDistance. Both stick branches in OnCollisionEnter then compute magDistance against focalObject[indexer]. So the value is whatever the last item in the loop had, not that of the item that collided. With a near bolt (magValue 0) and a far bolt (magValue 1) in the field, one of them gets a distance to the other side's point. Update then checks against that wrong distance, so the snap goes wrong.

The fix is to index focalObject by the colliding Pickupable's own magValue in both the chained-magnetic branch and the plain magnetic branch. I keep indexer for Update's own use but drop the stale comment, since collisions no longer depend on it. I could have set indexer inside OnCollisionEnter instead, but that only moves the hidden coupling around. A test should build a magnet with near and far focal points and bolts of both values hitting in the same frame. Each bolt should end exactly at its own focal point, even when the other bolt's value was the last one the loop wrote to indexer.